Tapping the cleaner card in the market of the carrier's locked next deck does nothing useful today. It treats the cleaner like any other map item and starts placing a new one. To open the deck, players have to close the market and find the cleaner's own upgrade menu. The card itself should buy the existing cleaner's next level, paid from the bank's gold, so the deck opens straight from the market.

When an element is clicked, the market controller closes itself. It then builds a map-item location, runs `ProcessPurchasing` and hands the player a placement tool for the def. That is right for ordinary items, but the cleaner already exists on the map as `carrierCleaner_2`, so placing another is meaningless. The level is what gates the deck. My fix is to look up the map's single `CarrierCleanerModel` whenever the def is a `CarrierCleanerDef`. The click then calls that model's `Purchase` instead of the placement flow. The card is also initialised through a cleaner-specific init, so it can probably show the next level's cost. I could instead route the click to the building's upgrade menu, but that keeps the extra step I want to remove. `SingleOrDefault` returns null when no cleaner exists, and the card then falls back to the normal item path. If the map ever held two cleaners, that lookup would throw, and I still need to check whether that can happen.

The existing test closes the market and taps the upgrade on the cleaner. I'm rewriting it to find the `MarketElement` whose `DefId` is "carrierCleaner" and click it. It should still pin down that deck 2 opens, that the cleaner reaches level 1, and that the clan's gold ends at 0 after the bank's 100 is spent.